The results-and-tutorials tests and the mission tests overlap. The mission suite has its own victory test, which kills the wave and then checks after a restart that the win and the high score were saved. It also has a long cover-tutorial test that walks the armory shortcut to buy piercing bullets before it reaches the rescue-team coins popup. The results test only checks the win before leaving the results screen, in memory. The cover-tutorial test just grants the upgrade instead of buying it. Each behaviour should be tested once, in the suite where it belongs, and be checked for real: saved across a restart, and bought through the in-mission armory.

Right now the results-screen test asserts `ScoreManager.MissionIsWon` for Map_02b easy while the result panel is still up, before Button_Action takes us back to MainMenu. That only shows the in-memory state, not that the win reached storage. The mission suite has a separate victory test that restarts and reads E_LEVEL_SCORE and the high score, but with a tiny two-enemy setup. I'd rather assert persistence in the one test that already drives a real mission to the results panel. So after returning to MainMenu I call `Restart()`, then check both `MissionIsWon` and a high score of 260 for Map_02b easy. 260 is the value I expect from this run's score. Once that is covered, the duplicate victory test in the mission suite can go. Note that it also checked `CurrentMissionNumber` advancing to 2. That check will no longer have a home unless another test pins it, so I need to keep that in mind.

The cover-tutorial test here fakes the purchase with `SetOwnedCount(1)` on PowerRiflePiercingBullets. The mission suite does the real flow: own PowerRifle, give 1000 coins, open the armory's E_SIMPLERIFLE weapon, wait for `NavigationManager.IsSwitching` to clear, buy Upgrade_4. I'm moving that flow here, into the test that already reaches the popup and the armory. Its setup owns PowerRifle and gives 1000 Coins before `Load(null)`. Then, after the wave launches, it clicks through and asserts IsOwned. The later popup checks depend on that ownership, since Button_Piercing must not show once the upgrade is owned, so the buy must happen before those checks.

The mission-suite test then shrinks to what its second half really tested: with no coins, a fallen bunker's RescueTeam button opens PopupDollar. A plain `Load()` should leave the player without coins. That is probably true by default, but it's worth confirming.